When the import code calls CanParse on an XML parser and then calls Parse on the same stream, the second call starts wherever the first one stopped, usually at the end, so the real parse gets no data. CanParse should leave a seekable stream where it found it, so that detection followed by parsing works.

CanParse checks the file by running the full Parse on the stream and discarding the DataSet. Any exception makes it return false. The comment admits that the parse moves the stream forward and that a later Parse begins from that spot. Detect-then-parse on one stream is the natural use, so this is a trap for callers. I will record the position before the try block and put it back in a finally block. That covers a successful parse and also the failure path, where the reader may have consumed part of the stream before throwing.

I considered buffering into a MemoryStream or copying the data. That costs memory and still would not give the caller's stream back its position. Restoring the position only applies when the stream is non-null and CanSeek. A non-seekable stream keeps the old forward-only behaviour, and the comment should explain the new contract. A null stream still goes through Parse as before, and whatever exception follows is caught.

A test should call CanParse and then Parse on the same seekable MemoryStream and get identical data. It should also check that the position is restored after malformed XML causes a false result, and that a stream starting at a nonzero offset returns to that offset rather than to zero.